The delete form for fixed inventory documents wraps single SQLLib calls in With blocks. This happens in the delete loop and in both error handlers. Each block holds one or two statements, so it adds nesting and leading-dot calls around code that jumps to labels such as Err1. Neighbouring forms are being tidied to call their data helpers directly. I want these spots to read the same way, with identical behaviour: the same delete, the same error checks and the same messages pushed.

Today the delete loop builds strADO for each selected row, keyed on BucketNo and BalanceId. It runs the statement through .ExecuteX inside a With SQLLib block and jumps to Err1 when the result is -1. Both error handlers also open a With SQLLib block. Inside it they call .CheckAdoErr on the captured ErrObj, fall back to .CheckVBErr, and finally call .PushErr with "CmdSave: Unknown Error! ". The blocks add nothing. Each wraps a single statement or one small If, and the code right after them already calls SQLLib.PushErr directly. So the form mixes two styles for the same object.

I'll replace each With block with fully qualified SQLLib calls and keep the arguments and conditions exactly as they are. That includes the ExecuteX flags, Err.Number, MyTs, the -1 comparison and the nested If order. I'll also keep the rollback before the error capture. A With block evaluates its expression once, but SQLLib is referenced by name every time anyway, so qualifying each call shouldn't change which object is used. Leaving the GoTo Err1 outside any With block also makes the jump target plain.

I'm not touching the SQL text or how it is assembled here. Other forms are moving to DevTools.ParamSelect and ParamExec, but that is a separate step for this form and still needs its own look. To check the change, I'd confirm that deleting a selected row still removes only that row. I'd also confirm that a forced failure still rolls back and shows the same PushErr messages through QueryErrors, in the same order.